The cancel-document dialog on DocumentScreen no longer compiles, which blocks the build. It needs to compile with unchanged behaviour: Enter in the reason box goes to the manager field when one is needed, otherwise to the PIN.

The PreviewKeyDown handler on the cancel dialog picks the next box with a conditional expression, `vm.NeedsManager ? managerUser : pin`, and calls Focus on the result. The two branches are probably different control types, such as a TextBox and a PasswordBox. Neither converts to the other, and calling `.Focus()` on the result gives the expression no target type to use. So the compiler finds no natural type for the conditional and rejects it. Casting one branch to UIElement gives both branches a common type, and Focus exists on UIElement, so the call works for either control.

I could also rewrite this as an if/else with two Focus calls. But the cast keeps the one-line form that matches the managerUser and pin branches next to it. Nothing else in the handler changes. Enter with a modifier is still ignored, and the other boxes still move on as before.

This is view wiring, so a unit test is probably not the right check. I need to confirm the project builds. Then I should check by hand that Enter from the reason box lands on the manager box when NeedsManager is set, and on the PIN box when it is not.